Across the game scripts, zero and unit vectors are written out by hand, and scale components get multiplied by 1 for no reason. This makes the code noisier than it needs to be. Clean these spots up to use Unity's built-in vector shorthands, with no change in behaviour.

In GameState, the level-select background is aligned by converting a hand-built zero vector from screen to world space. The FishesPool prefab is also instantiated at a hand-built origin. Both are exactly Vector3.zero, so I'll use that. The same pattern shows up elsewhere in the code. SecondaryFishes resets rotation with an Euler of zero, and SpawnFishes compares eulerAngles against a new zero vector. BearTip, BearUIWinLose and SelectLevelStarIdle build (1,1,1) scales, which are Vector3.one. Fish multiplies startScale.z by 1. Swapping these is purely cosmetic, because the values are identical.

I'm not adding my own static constants, since Unity already provides these. The vectors that aren't uniform, such as the 0.8/0.8/1 minScale and the 0.1 startScale, stay as they are. The SpawnFishes equality check uses Unity's approximate == either way. So there's nothing new to test. The existing scenes should behave exactly as before: the background lines up with the left edge, the pool sits at the origin, and the scale animations are unchanged.